The static settings fields at the top of BPYD_Main have initializers with a redundant (int) cast on integer literals that are already int. Examples are GamenPrintYesNo, graph_numdisp, yuukousu, Age, cdatamax, datamax, UG_datasu, dataroll, itemsu and UG_howto. The casts add noise, make a reader wonder whether a conversion is intended, and set a pattern that new fields may copy. Please tidy these declarations so they read as plain integer defaults. Every field should keep exactly the same value and type, and the form should behave the same.

The form class declares a group of public static int fields with default values: GamenPrintYesNo and graph_numdisp at 0, yuukousu at 8, Age at 0, cdatamax at 366, datamax at 120, UG_datasu, dataroll and UG_howto at 0, and itemsu at 6. Every one of them is written as (int) followed by a decimal literal. In C# an unsuffixed decimal literal that fits in int already has type int, so the cast converts int to int. The compiler folds it to the same constant. It has no runtime effect and changes no value.

The problem is readability, not behaviour. A cast tells the reader that some conversion is happening. Here it isn't, and anyone scanning these declarations has to stop and confirm that. The doc comment on the default settings text states that its datamax=120 matches the datamax field. That field in particular should read as a plain 120, so the match is easy to check.

I'll remove the cast and keep the literal and the declared type unchanged. I'm not considering const, readonly or a settings class. These are public static mutable fields that other code probably assigns at runtime, for example datamax or UG_datasu after loading data. Changing their modifiers could break those writes and would go beyond a cosmetic fix. I'm also not changing any value. In particular, cdatamax stays at 366 and datamax stays at 120, because the comment ties datamax to the settings text.

Edge cases are minimal. All the literals are small non-negative numbers well within int range, so dropping the cast cannot change type inference or cause overflow. There is no var here, so the declared int type governs regardless. The string fields around them, such as UG_Name, UG_BR_DIR, UG_URL_DENET and UG_ZENKAI_DT, have no casts and stay as they are. The long fc_ini_name2_def string stays untouched. Elsewhere in the class there may be other redundant casts in method bodies. They are worth a look, but I'll keep this change to the field initializers so it is easy to review.

Nothing else has to change. The field names, types, accessibility and values are identical, so callers in this file and any other files that read or write these statics compile the same way. The settings text and its gpx/gpy keys are not affected.

As for tests, the point is that behaviour doesn't move. A simple check would read each of these statics before any initialization code runs and assert the expected defaults: 0 for the zero-valued fields, 8 for yuukousu, 366 for cdatamax, 120 for datamax and 6 for itemsu. It would also be worth asserting that datamax still equals the datamax entry parsed from the default settings text, since the comment promises that they match. Beyond that, a clean build with no new warnings is the real check.